Playing a MIDI note below 36 or above 83 through the bridge fails, because the note-to-key lookup lands outside the key array. Any note from the full MIDI range should play, folded by whole octaves onto the nearest available key.

`MidiNoteToKey` computes `i` as `number - 48`, so the keys array covers notes 48 to 71. Out-of-range notes are shifted by exactly one octave: `i - 12` above 71 and `i + 12` below 48. That only reaches 36 to 83. A note like 84 or 96 still indexes past 23, and 35 or lower gives a negative index. I want to shift by as many octaves as needed. A single wrap such as `(number - 48) mod 24` would send 72 to key 0 instead of 12, i.e. to the far octave instead of the nearest one. So I compute the octave count directly. For high notes that is `(number - 60) / 12`, which keeps results in 12..23. For low notes it is `(59 - number) / 12`, which keeps results in 0..11. Both use integer division.

A test should check the boundaries: 0, 35, 36, 47, 48, 71, 72, 83, 84, 96 and 127. For example, 96 should map to key 12 and 35 to key 11, and notes 48 to 71 should stay unchanged. The method's comment needs updating to describe the multi-octave fold.